The timetable editor uses two private record types with cryptic short names, Tt and Sig. One holds a timetable's header row; the other holds a single cell's slot and content for the draft-versus-published impact comparison. Readers have to dig to learn what each one is. Related services are getting a similar readability pass, such as meaningless field names for the campus session. I want these two types to have descriptive names that say what they hold. Behaviour, SQL and the impact results must stay exactly as they are. This is a pure readability cleanup.

The editor reads timetable headers in several places: when it copies from a source timetable, in DraftAsync, and twice in ImpactAsync, once for the draft and once for the published timetable it is compared against. Each read maps the columns id, campus_id, session_id, shift, version and status into a private record called Tt. ImpactAsync also loads entry rows (weekday, period_no, section_id, group_key, subject_id, teacher_id, room_id) into a private record called Sig. ByKey then folds those rows into a dictionary keyed on the record's Key, so a later row with the same key replaces an earlier one. The comments already explain what a "signature" means, but the type names do not. Tt in particular says nothing at all.

Nothing is broken. The need is legibility. Someone reading DraftAsync's return type, or the Dictionary<string, Sig> in ImpactAsync, has to jump to the record declarations to learn what they are. I will rename Tt to TimetableRow, because it is literally a projection of one row of the timetables table. I will rename Sig to SlotSignature, because it captures a slot's identity plus its subject/teacher/room content, and the doc comment already calls it a signature. I considered shorter names, or using a shared timetable header type if one exists elsewhere. But these are private, query-shaped records whose positional parameters must match the selected column names for Dapper mapping, so keeping them local and only renaming is the least risky choice.

The mapping depends on constructor parameter names, not on the type name, so the rename cannot change what Dapper materialises. The lowercase snake_case parameter names stay exactly as they are for that reason, even though they look unusual in C#. The record bodies stay untouched as well, including SlotSignature's Key member and whatever equality or change logic hangs off it. The SQL strings, the ORDER BY created_at, id that ByKey's last-wins behaviour relies on, and the empty-dictionary fallback when no published timetable exists all remain the same.

Every use site has to move together: the FirstOrDefaultAsync generic arguments, DraftAsync's return type, the QueryAsync generic arguments, the explicit new Dictionary<string, ...>() in the ternary, and ByKey's parameter, return type and local. Both records are private sealed, so nothing outside the class can reference them. I still want to search the rest of this file for other mentions of Tt or Sig, such as other methods that compare signatures, casts, or doc comments referring to them by name, so none are left behind. A leftover in code would break the build, which makes it easy to catch.

The same kind of cleanup is going on in other services. OnlinePayments, LateFees and UsersAndRoles are having odd field names for their CampusSession replaced with db. This class already takes db through its primary constructor, so there is nothing to do on that front here.

For tests, behaviour should be identical. The existing impact tests are what matter. With a draft and a published timetable, changed and removed cells must come out the same. Duplicate slot keys must still resolve to the last-created row. With no published timetable, every draft cell must count as changed and nothing as removed. DraftAsync must still reject a timetable whose status is not "draft", and must still return not_found for a timetable from another campus. If those pass unchanged and the build is clean, the rename is done.